After watching the rewarded video on the fail screen of a lost boss fight, the player gets another life, but the battle UI does not reset. Its bars stay as they were, and boss Two's round timer never runs again, so the replayed round cannot finish. The replay should restart the round properly, with reset bars and a running timer, so that the round reaches its next result.

Right now ReplayBossBattle closes the fail form and, when PlayerController.Instance exists, calls PlayerController.Instance.Replay() to give back a life. Nothing tells the battle UI that a new round has begun. BossBattleUIForm keeps its old bar state, and boss Two's countdown, which ran out at the loss, is never restarted. The player is alive again, but the round has nothing to end it. The fix is to call BossBattleUIForm.Current.Replay() and then BossBattleUIForm.Current.StartTimeCountDown(true) right after the player's Replay. Both calls go inside the same branch, so they only happen when there is a player to replay. I am assuming StartTimeCountDown is safe to call for bosses that have no timer, and that BossBattleUIForm.Current is set whenever PlayerController.Instance is. I still need to check both.

The test should run the Player with the Google ad network. It should lose boss Two's round by letting the 60 s run out, then tap the ad button on the fail form. It should then check three things: the fail form is gone, the TimeCountDown text shows a fresh count of about 00:57 three seconds later, and GameFailUIForm appears again once the replayed round's time runs out.